In the two places in the UI code that build the list of bid file key view models, every key object is first created with `new BidFileKeysVM()` and then immediately replaced by the result of `ToModel`. This allocates objects that are thrown away and makes the code read as if the empty instance mattered. Please tidy both places so each view model comes straight from the conversion. The stage types (1, or 2 and 3 for two-stage keys) and the contents of the list must stay the same.

Both methods build `lstExec` in the same way. When `bidFileKey.IsTwoStage == 1`, they add two copies of the key, one with `StageType` 2 and one with `StageType` 3. Otherwise they add a single copy with `StageType` 1. Each time, `keyVm` is set to `new BidFileKeysVM()` and then, on the very next line, overwritten with `bidFileKey.ToModel<BidFileKeysVM, BidFileKeysVM>()`. The empty instance is never read, so it is dead work and misleading noise. Nothing breaks today, but readers are left wondering whether the default constructor has some purpose.

My fix is to declare `keyVm` directly from the `ToModel` result, and in the two-stage branch to reassign it to a second `ToModel` call with no throwaway allocation in between. I considered pulling the repeated block into a shared helper, since the two methods are nearly identical. I'm holding off because this is meant to be a cleanup with no change in behaviour, and a refactor would widen it. The one thing I must keep is the second `ToModel` call in the two-stage branch. If I mutated the first instance instead, both list entries would point to the same object and both would end up with `StageType` 3. This assumes `ToModel` returns a fresh object on each call. That seems likely, because the current code already relies on it, but I should still confirm it in the mapping extension. Nothing outside these two blocks needs to change.

A test should check that a two-stage key produces two entries with `StageType` 2 and 3 that are distinct instances. It should also check that a single-stage key produces exactly one entry with `StageType` 1, and that the other fields are copied from the source key.